Several popup manager paths misbehave. HideAllPopup can hang forever if a popup in the queue has been destroyed. Showing the full-screen loading spinner twice without hiding it in between leaves UI input blocked after the hide. Showing the small spinner twice leaves an orphaned spinner on screen. A reward whose items are written as "{id:x|id:y}", the form that claiming already reads, should show one row per item in the reward popup. All of these should work, and tests should cover each case so they stay fixed.

In HideAllPopup, the loop reads popupQueue[0] over and over and never takes anything out of the queue itself. It only moves on if SilentHide or a Hide listener removes the entry. A destroyed popup compares equal to null under Unity, so the body is skipped, nothing removes it, and the loop spins forever while holding popupTicket. The fix is to remove the entry at the end of each pass, whether or not it was null. I prefer that to making SilentHide responsible, because a destroyed object cannot run anything. The test shows a keep-look popup, destroys Top's gameObject, and steps once so the destroy takes effect. Then it runs HideAllPopup on a Task with a 5000 ms wait, so a regression makes the assert fail instead of hanging the suite. Last, it checks PopupCount is 0.

ShowLoadingFlower saves eventReceiverMask on every call. A second call with no hide in between therefore saves the blocking mask, and HideLoadingFlower later puts that mask back. When the old spinner is destroyed, the saved mask needs to be restored before it is saved again. The test calls the parameterless overload and then the "Wait" one, and steps so the first clone is really gone before the "Description" lookup. It then checks the mask is 1024 and that the label reads "Wait". The existing hide assertions then show that input comes back.

ShowSmallLoadingFlower just overwrites its field. I'll have it hide the earlier small spinner first, the way the full spinner is handled. The test calls it twice, hides once, steps, and asserts UICamera/Anchor has no children. That check also catches any leftover full spinner.

For rewards, I'll pass "{252:1|475:1}" to ShowRewardPopup and expect two children under RewardPopup.rows. The parsing lives elsewhere, and I still need to check how it handles this form today. The test should assert only the row count, since that is the visible contract.